The GET file-download code in the HTTP helper class does not build. It relies on a download progress callback, a timeout and a cancellation source that the class never declares, and it still imports a namespace that is no longer referenced. Downloads such as the app update package need this code to compile and run.

The download path wires a ProgressMessageHandler so that each receive event is forwarded through httpReceiveProgress?.Invoke(e). It also sets client.Timeout from TimeSpan.FromSeconds(timeout). None of these members exist on CHttp, so the partial class fails to compile. The file also has a using for UTCSeal.Sign.Common.Extension, which probably no longer resolves and should go.

I'll declare the missing state as private fields inside the GET-download region, next to the code that uses it. That region will hold a CancellationTokenSource, an Action<HttpProgressEventArgs> for progress, and an int timeout in seconds with a default of 300. Plain fields fit the existing call sites better than threading new parameters through every download method. The callback can stay unset, and the null-conditional invoke already covers that. I still need to check where cancellationTokenSource gets assigned and where it is consumed. Callers now pass request.CancellationTokenSource.Token explicitly, so the field may be redundant. A test should confirm three things: a download with no progress callback completes without throwing, the HttpClient timeout is 300 seconds by default, and a registered callback receives progress events.